The report panel picks out undergraduate, master's and doctoral students with the bare numbers 1, 2 and 3. Other student panels and the college panel do the same. A reader cannot tell which number means which degree, and a typo would go unnoticed. The code should name the degree at each of these places, and the displayed text and counts should stay as they are.

For each college row, ReportPanel fills three labels, bkT, yjsT and bsT. Each label takes a kind's name from ConfManager.Instance.StudentKinds[n], adds a colon, and then the result of cData.StudentMgr.GetCount(n, 1), with n set to 1, 2 and 3. The comment above says keys 1, 2 and 3 must exist. I want each of those literals replaced by the matching StudentType member (本科, 研究生, 博士), cast to int, because the config dictionaries and GetCount take int keys. Using the enum, rather than adding three local constants in this panel, gives the other panels one definition to share. That matters because AllStudentXQPanel, StudentXQPanel and CollegePanel hard-code the same values and need the same edit, including the GetStuCount calls and the item.kind comparisons.

The second argument to GetCount, the 1, is not a degree. I leave it alone. Its meaning is unclear from here and it needs its own look. This is only safe if the enum's values really are 1, 2 and 3 in that order, so I need to confirm how StudentType is declared. A test should check that each label still shows the same name and count as before for a college with students of all three degrees.